The HIPS firewall controller's custom event accessors for configurationChanged, publishing, reporting, stateChanged and statisticsChanged do not deduplicate as intended. After the first subscriber, a handler is added only if the invocation list "contains" the handler's target object, so new handlers are silently dropped. Subscribers should each be added once and later distinct subscribers should still register.

Each custom add accessor checks whether the backing delegate is null, or whether GetInvocationList() contains value.Target, before combining. The invocation list is an array of Delegate, and value.Target is the receiver object (or null for a static method). A Delegate never equals a plain object, so once the first handler is attached the second condition is always false and every later subscription is dropped. A static handler is no exception, since its Target is null and the invocation list holds no null entries. The condition was probably meant to block duplicates, but both the inverted sense and the wrong comparand defeat that.

I'll change all five accessors the same way: add when the field is null or when the invocation list does not contain value itself. Delegate equality compares target and method, so the same instance method on the same object is refused, while another method on that object, or the same method on another instance, is accepted. Comparing by Target alone would wrongly block one object from subscribing two different handlers. The remove accessors need no change. Tests should pin down that two distinct subscribers both fire, that adding the same handler twice fires it once, and that a handler removed and then re-added works again.